The world map's "collected/total" item counts come from numbers typed by hand into the level list, and they do not match what the levels actually contain. W02_L01 is listed with a gem it never places, and W01_L02 with three gems that do not exist. The map totals should always match the collectibles each level really builds, so they cannot drift apart again.

Right now `Levels.Level` carries `Gems` and `MemoryFragments` fields, and `Levels.ItemsPlaced()` turns them into `ExplorationItemManager.m_ItemsPlacedPerLevel`. Placement is a separate thing: `CollectibleSection.Build` puts the forest memory and the lianas gem in W01_L01, only the mountain memory in W02_L01, and nothing in W01_L02. The two sources disagree, so the map shows totals the player can never reach. I will make the collectible section the single source. It gets one per-level item list, and both `Build` and a new count derived from it read that list. `Levels.ItemsPlaced` then asks for each level's count, and the hand-typed fields go away. I prefer this to just correcting the numbers, because corrected numbers can drift again. The lianas gem needs its own hideout, brazier and wrapper setup, so I move that into its own builder and send only that item there. Every other item goes through the plain `Item` path. With this change W01_L02 reports zero items.

The map test's save fixture names two gem entries that no level places. I will point it at the one gem that exists, the lianas gem, so W01_L01 still reads "1/2" with that gem collected. I will also assert that the locked W02_L01 shows "0/1", because that level holds one memory and no gem.